On a terminal fitted only with the NewVision kiosk, cash top-ups do not work. The kiosk accepts coins and notes, but the system does not treat the terminal as able to take money, so the cash payment mode is not offered. Kiosk-only terminals should support cash top-ups and print the receipt on the kiosk's own printer.

TemMoneyReader decides whether this terminal takes cash. It checks the Posto's hardware for any type in the range from LeitorMoedas to LeitorNotasVtiSmileySerial. The NewVision kiosk is not in that range, so a terminal whose only cash device is the kiosk reports false. Anything that depends on this check, probably including the offer of the MoneyReader payment mode, then skips it. I don't want to move the kiosk into the enum range, because other code probably depends on the ordering. Instead I add an explicit h.Tipo == HardwareTipos.NewVision alternative alongside the range check. The && binds tighter than ||, so the result is correct, and the doc comment should say the kiosk counts.

Returning true changes what runs next. frmCarregamentoAutomatico calls ActivarMDB when it opens, so it must skip that on NewVision because the kiosk takes the money itself. The kiosk's receipt also needs the laid-out ticket text instead of a printout, which is what the new Texto settings type provides. A test should use a terminal with only NewVision, choose the cash mode, feed in 5, 2 and 0.50 through the kiosk's inputs, and check that the running total, the credited balance and the NewVision receipt file are all correct.